The short-box-number checkbox on the main form is still named with the designer default, checkBox1. Code that reads it, tests that look it up by name, and comments that describe it say nothing about what the box controls. The tag list's selection handler is also named in an older snake_case style, tag_list_SelectedIndexChanged, which does not match the control it serves. I want these controls and handlers to have names that say what they do, so the form code is easier to read and search. The label text, layout and behaviour must stay exactly as they are.

Today the designer creates a CheckBox called checkBox1 with the text "Short box numbers (boxN)" at (275, 406), size 200×20, tab index 16. It adds it to Controls and declares it as a private field. Logic elsewhere branches on checkBox1.Checked in several places. These include the regex choice between the plain boxN and boxN_M setValue forms, the box-number split, and the several loops that keep only the part after the last underscore. The tag list's SelectedIndexChanged is wired to tag_list_SelectedIndexChanged. That name is odd next to the camelCase field tagList, and a comment about the Individual profile array refers to it.

I want a straight rename, with no behaviour change. The checkbox becomes shortBoxNumCheckBox in its construction, property block, Controls.Add and field declaration. Its Name property string also changes, to "shortBoxNumCheckBox". That part matters because a test looks the control up by that string through the FormDriver's Get<CheckBox> call, so the field name and the Name string have to move together. The handler becomes tagList_SelectedIndexChanged, which matches the usual designer pattern of control name plus event. I could leave the designer alone and only add comments, but the point is that every use site reads clearly. A partial rename would also break compilation, because the designer file and the code-behind share the fields.

The other files must change in step. That covers every checkBox1.Checked read in the form logic and the comments that name checkBox1. It also covers the handler definition and the comment in the profile-array file that names it. The test switches to the new string lookup. While in that area I also intend to change the mnemonic list key from "ixvenor" to "equifax". Both the switch label in DisplayMnemonicList and the caller under the "Equifax" case change together, so the lookup still matches. The risky part is string keys that the compiler does not check: the Name string, the test lookup, and that switch key. A missed one fails only at runtime.

The existing test that sets the checkbox, fills formBoxListBox with box5 and box11, and builds Individual/Dependents should pass unchanged apart from the new lookup name. That confirms the Name string and the Checked wiring still work. Any check on the Equifax mnemonic list would confirm the renamed key still resolves.